Setting up a blocker fails when the size skill stored in gameVars is a boxed number that is not exactly a float, for example an int. Blockers should size themselves from the skill whatever numeric type holds it, so a valid skill value never stops the scene.

Today the blocker reads gameVars.skillsBlockers[Equipment.TYPE_SIZE] with a plain (float) cast. The element is probably held as an object, so that cast is an unboxing, and unboxing in C# only succeeds when the boxed value is exactly a float. An int or double skill value then throws InvalidCastException before the x/z scale and radius are worked out. One option is to cast through the real stored type, as in (float)(int), but that breaks again if the storage type differs or changes. Retyping the collection would reach much further. System.Convert.ToSingle accepts any boxed numeric and converts it properly, so the scaling formulas stay as they are. A null entry probably becomes 0 rather than an exception, which would give the smallest scale, so that case still needs a look.

PlayerAvatar reads gameVars.skillsReturner with the same (float) casts, so those calls need the same fix. Any other reader of these skill arrays should be checked too. A test should store an int 90 as the blocker size skill and expect an x/z scale factor of 1.05, and store 64 and expect 0.3 from the second formula, as the code comment gives. It should also confirm that a float value still gives the same result as before.